When a fleet has a service provider, the fleet screen looks up the account's own customer record instead of the provider's. Wrong provider details are shown, and the GEN1330 check runs against the wrong client. Separately, UCR validation errors get duplicated in the error list. Both should be fixed so the screen shows the correct provider and each error once.

Right now, when fleetModel.SrvcProviderId is non-zero, srvcProviderVo comes from getEntClientDtoByCan(can). Here can is the CAN of webContext.AccountNumber, i.e. the logged-in account, not the provider. The comment even claims that CAN serves both lookups, which is wrong. So the provider record is really the account holder's record, and the GEN1330 check ("non-zero provider id with no active client record") is probably judged against that wrong client too. I'll pass SrvcProviderId, cast to int, as the lookup key. I'll keep can, since the CMVS customer lookup further down still needs it, and fix the comment. A test should use a fleet whose provider id differs from the account's CAN and assert the provider record comes back. It should also confirm GEN1330 appears when the provider has no active client record.

In the UCR branch, mcsErrors.addAppErrors(mcsErrors) appends the collection to itself after the if/else has already added ucrOutput.AppErrors. That probably duplicates every entry. I'll drop that self-add, and a test should assert each UCR error appears exactly once.